The reconnecting-panel code in Managers, and similar UI code in other scripts, builds a zero vector by hand with new Vector3(0, 0, 0) each time it places a panel. The wanted outcome is to use Unity's built-in constants for zero and one vectors, so intent reads at a glance and the style stays consistent across the project.

In Managers there are two places that bring up the reconnecting panel. One runs when InternetConnection.InternetActive() returns false and no panel exists yet. The other either re-enables an existing temp or creates a new one. In both, the panel is instantiated under the Canvas with new Vector3(0, 0, 0) as the position, and its RectTransform.localPosition is then set to new Vector3(0, 0, 0) again. Vector3.zero gives the same value, so I swap in that constant and leave the rest alone: Instantiate's argument order, Quaternion.identity, the Canvas lookup, and SetActive(true). Behaviour does not change, because Vector3 is a value type and the constant is just a shorthand for the same zero vector.

The same pattern needs the same treatment elsewhere. That covers LogIn's panel positioning and its Sprite.Create pivot, which becomes Vector2.zero. It also covers the posEnable fields in UIManager, ThreeTreesManager, XiDachManager and KimCuongManager, and the scale toggles in KimCuongManager and DoProgress, which become Vector3.one and Vector3.zero. I leave posDisable at (0, 2000, 0) because it has no built-in constant. No test is needed beyond checking that panels still appear centred and the scale toggles still show and hide the right views.